The view models still take their dialog service as the concrete `VeltaRia` type, and so does `SuccessViewModel`. Dialog handling should be programmed against the `IMidevoUserDialog` interface instead, so that view models get their dialogs from DI through that interface and can be mocked in tests.

`SuccessViewModel`'s constructor asks for a `VeltaRia` userDialogs and hands it straight to the base constructor along with the navigation, common and core services. It keeps `deviceService` for itself and wires `DoneButtonTappedCommand`. The same concrete dependency runs through many view models. `ReviewDetailsViewModel` even takes it twice and stores one copy in a field, and `CheckExamplesPageViewModel` keeps it in a protected field. Changing only the parameter type to `IMidevoUserDialog` keeps the parameter order and the base call the same. A wrapper or adapter would add a layer for no gain.

This only compiles if the base view model constructor accepts `IMidevoUserDialog`, so that needs a check alongside the other view models moving in step. The DI container also has to register `IMidevoUserDialog`, or resolving `SuccessViewModel` will fail at runtime. A test should build `SuccessViewModel` with a mocked `IMidevoUserDialog`, resolve it through the container, and check that `DoneButtonTappedCommand` is wired.